The logger lives in the Onboarder namespace and only offers its static entry points. That blocks the device-discovery and network-analyzer code now being split out of the app. Those components expect a WDLog logger object they can be handed and call: log, log an error, log a warning, flush. The program should be able to create one logger with its company, product, log file name and folder, and pass it around. Separately, error reports built from an exception miss messages: an exception with no inner exception contributes nothing, and the innermost one is always dropped.

Today the logger keeps a shared instance, `_logger`, that owns the XML document and the save timer. Callers reach it through static members and the `DoLog(location, severity, message, exception)` path. The discovery code is moving to `WDDeviceDiscovery` and now takes a `Logger`. The analyzer's `TestInformation` carries a `Logger`, and the scan log generator calls `App.Logger.LogError(location, message, ex)` on an instance. So I move the class into `WDLog` and give it an instance surface in the WDLogUtilities style: a constructor taking a `LogType`, company, product, log file name and folder, then `Log`, `LogError`, `LogWarning`, `FlushLog` and a `LogToOutputWindow` property.

I do not build a second logging pipeline. Every instance method forwards to the shared `_logger.DoLog`, `FlushLog` calls `_logger.Save()`, and `LogToOutputWindow` wraps `AlsoLogToOutputWindow`. The constructor sets `Company` and `Product`, points the shared instance's event source and event log at company and product, and sets `LogFilePath` to the folder and file name combined. That way instance calls and the static API the discovery code still uses end up in the same file. The overloads taking a `WDLogMsgType` exist so existing call sites compile; the type argument is not used in the body. The `LogType` constructor argument is accepted but also unused for now.

The exception text builder loops `while (e.InnerException != null)`. An exception with no inner exception adds nothing, and the last exception in any chain is skipped. I change the condition to `while (e != null)` so every exception in the chain, including the outermost and innermost, contributes its message. I still need to confirm the loop body steps to `e.InnerException` on each pass, or the new condition never ends. A test should check that a lone exception's message appears in the output, that a two-level chain yields both messages, and that `FlushLog` writes pending entries to the combined path.